The analytics service no longer builds against the rest of the project. Config values are now read through methods, the debug logger's entry points have new names, and store purchases now come back as a different result type with an Ok code and a token instead of an order id. Until it is brought in line, session start, event logging and real-money reporting cannot ship. It should compile against the current config, logging and billing APIs and keep reporting what it reports today: the same events, the same purchase statuses and the same fields.

The analytics class in Core reads several GameConfig values as if they were properties: AllowAnalyticsInEditor, AllowInfinario, ApplicationId, IsDebugBuild and AdvancedLogUrl. It writes its trace output through DebugLog.OnLog and DebugLog.OnError. It uses a two-bool overload, DebugLog.OnLog(true, false), for the case where a bad price should trigger a log report. For purchases it takes a PurchaseResult, compares Error against NOT_ERROR and Cancel, and forwards OrderId. None of that matches the project any more. GameConfig now exposes these values as methods, and the logger is split into LogDebug, LogError and SendReport; the FPS overlay already calls DebugLog.SendReport(true, false). Purchases arrive as a BillingResult with a lowercase error field, an Ok code and a Token.

I'm going to update every call site to the new APIs rather than add compatibility shims such as forwarding properties on GameConfig or an OnLog alias on DebugLog. Shims would keep the old names alive, when the point of the wider cleanup is to get rid of unclear names like the ones the loader scene used to call. The two-bool OnLog overload is the one place that needs care. It never wrote a log line; it sent a report. So it becomes SendReport(true, false), not LogDebug. Likewise OnError in the interval-end path becomes LogError, so the "Not started" message keeps its error severity.

In LogRealMoneyResult the mapping stays as it is: Ok gives Completed, Cancel gives Cancelled, and every other code falls through to Failed. A null Token is still sent as an empty string. LogRealMoneyPurchase changes its parameter type to BillingResult.ErrorCode. The server receives that code as its integer value in operation_result, and the existing comment already warns that the enum's order decides the numbers. I still need to check whether BillingResult.ErrorCode numbers its members the way PurchaseResult.ErrorCode did. If it doesn't, the backend will misread results even though everything compiles. I'll update the comments that name the old type and the old NOT_ERROR/OrderId wording so they match.

IsEnabled keeps its behaviour: it evaluates once and caches, now calling AllowAnalyticsInEditor() instead of reading a property. Outside the editor it is still always true. The is_debug field still combines Application.isEditor with the debug flag, now read through IsDebugBuild(). Whether the GameAnalyticsClient gets created still depends only on AllowInfinario(), and every game call stays behind GALogEnabled.

Callers of LogRealMoneyResult and LogRealMoneyPurchase elsewhere, probably in the billing flow, must now pass BillingResult values, and those sites need a look. The loader scene already calls AnalyticsService.StartSession(), which is probably this class's session entry point, so its name has to line up with that.

A test should pin down the status mapping in LogRealMoneyResult for Ok, Cancel and some other code. It should also cover that a null Token reaches LogRealMoneyPurchase as an empty string. Ideally it records the integer sent for each ErrorCode member so a reorder is caught. A smaller check should confirm that a negative price in LogBuyEvent still triggers a report through SendReport after the events go out, and that ending an interval that was never started logs an error and sends nothing to any backend.